Once someone signs in, the account button shows their email for good and there is no way to sign out or switch accounts short of clearing things by hand. We need a log-out action that drops the stored credentials and returns the app to its signed-out state, so the sign-in dialog appears again. Separately, the email statistics report the wrong action: a first email is recorded as changed and a replacement as added.

Right now the constructor sets LogInTxt to the literal "My Account", and a successful sign-in sets LogInTxt to Email, sets LogedIn to true and closes the licence window. Nothing sets those back. I'll add a public LogOut on the view model that calls SecurityCamCredentials.Reset(), probably the same clearing the guest choice does, though I still need to confirm that path. It then puts LogInTxt back to its default and clears both LogedIn and AsGuest. Clearing AsGuest matters: if it stays set, the app would probably treat the user as a guest and skip the sign-in dialog. The default text now appears in both the constructor and LogOut, so I'll pull it into one private constant rather than copy the string.

The window code-behind needs a click handler that calls LogOut, and the markup needs a control bound to it. I still need to check that control and decide whether it should only be visible while LogedIn is true.

For the statistics, the email submit handler sends EmailAction.Added when _hasEmail is true and Changed when it is false. That is backwards. _hasEmail is true only if an email was already submitted, so that case is a change and the first submission is an add. The fix is to swap the two values. The handler still sets _hasEmail to true afterwards, so the sequence comes out right.

Tests should check that after LogOut the credentials are reset, LogInTxt equals the default text, and LogedIn and AsGuest are both false. They should also check that the first email submission sends Added and a later one sends Changed.